The method that reads a single config row from the binary file and turns it into a bean is hard to follow. Its locals have names like array, array2, s, bytes, num, num2, b and text, so a reader cannot tell the raw bytes from the unmasked bytes, or the seed text from its byte form. The nearby comment refers to one of these vague names too. I want the method to read clearly, with names that say what each value holds. Its behaviour and output must stay exactly as they are for every row already shipped.

The method seeks the shared FileStream to indexInfo.index and reads indexInfo.length bytes into one buffer. It builds a seed string from the key, lineCount, index and length, and turns that seed into UTF-8 bytes. Each raw byte is then combined with a value derived from its position and the seed, and the result goes into a second buffer. That buffer is decoded as UTF-8 text, passed through DealWithComma when it contains a quote, and handed to BeanCopyUtil.FromCsvString. Nothing is wrong with the logic. The trouble is that the names give no hint of these stages, which makes the loop especially hard to check against the comment that explains the seed.

I am renaming only. The raw buffer becomes binaryContent and the output buffer becomes binaryChars. The seed string becomes skey and its bytes asciiKey. The seed length becomes keyLen, the loop's seed position keyIndex, and the per-byte value bKey. The decoded row becomes strContent. I could also pull the loop into a helper or tidy the modulo arithmetic, but any change to the expressions puts byte-for-byte compatibility with existing data at risk, and that is not the point of this work. So every expression keeps its exact form, including taking keyLen from the string's character count rather than the byte array's length. The comment that says the seed must be ASCII for every bytes[] index to be valid now has to name asciiKey, or it points at a name that no longer exists.

All of these names are locals, so nothing outside the method has to change. A test should decode a known row before and after the rename and get identical bytes and an identical bean. A small seed such as the comment's example of key "a", lineCount 3, index 10 and length 4 works well. A second row containing a quoted comma should still go through DealWithComma and split the same way.